File attributes read through the node info provider come back under the wrong names. A read-only file reports IsDirectory, a hidden file reports IsReadOnly, a system file reports IsHidden, and the Archive and Temporary bits end up in IsSymbolicLink and IsAccessible. Writing the state back undoes the same mix-up, so a read followed by a write looks fine. But any caller that inspects the flags directly gets misleading answers. The snapshot's flags should mean exactly the Windows attribute each one represents, so that code asking "is this hidden?" or "is this read-only?" gets the truth.

Today TryGetFileState fills a FileStateSnapshot from FileInfo.Attributes with a shifted pairing. ReadOnly sets IsDirectory, Hidden sets IsReadOnly, System sets IsHidden, Archive sets IsSymbolicLink, and Temporary sets IsAccessible. TrySetFileState reverses that exact pairing, and the doc comment even states it. That is why copying state from one node to another works while any reader of individual fields is misled. IsDirectory, IsSymbolicLink and IsAccessible don't describe attribute bits at all. The root cause is that the struct has no fields for System, Archive or Temporary, so those bits were parked in unrelated booleans.

I could keep the struct and only fix the pairing for the three bits that have matching names. That leaves no honest place for System, Archive and Temporary. So I'll reshape FileStateSnapshot. IsReadOnly and IsHidden stay. IsDirectory, IsSymbolicLink and IsAccessible go away. IsSystem, IsArchive and IsTemporary come in. After that, TryGetFileState and TrySetFileState each map every attribute to its same-named field. The doc comment no longer needs to explain a name swap, so it shrinks to the note about defaults. The setter keeps its approach: reset Attributes to Normal, set LastWriteTime, then OR each flag back in.

The defaults on the read path need care. Before the try block the code now resets IsReadOnly and IsHidden and stamps LastWriteTime with DateTime.Now. IsSystem, IsArchive and IsTemporary are not reset there. Because the snapshot is passed by ref, a reused snapshot could carry stale true values for those three after a failed read, or after a successful read where the bit is clear. The comment's promise of "false flags" on failure only holds for the reset fields, so I should probably reset all five. Removing fields from the struct will also break any other code that reads IsDirectory, IsSymbolicLink or IsAccessible on this snapshot. I still need to search the project and check whether any caller relied on the old shifted meaning, for example treating IsDirectory as read-only.

Tests should pin one-to-one behaviour. A file with only Hidden set should read back with IsHidden true and every other flag false, and the same should hold for ReadOnly, System, Archive and Temporary individually. A round trip through TrySetFileState should restore exactly the original attribute set and write time. A missing path should return false with the flags false and a recent write time. There should also be a case that reuses one snapshot across two files, to catch stale flags.